The UI dialog scripts, the shop dialog among them, use redundant `base.` qualifiers when they reach inherited MonoBehaviour members such as `GetComponent` and `gameObject`. This is noise that departs from normal Unity C# style. Drop the qualifiers everywhere without changing behaviour.

In ShopDlg.Awake the code fetches the UICtrlPair with base.GetComponent<UICtrlPair>(). It closes the dialog from the BackBtn listener with base.gameObject.SetActive(false) and attaches the CountDownCtrl with base.gameObject.AddComponent<CountDownCtrl>(). The class doesn't appear to override or hide GetComponent or gameObject, so `base.` resolves to the same inherited members an unqualified call would reach. It only adds clutter. I'll drop the prefix and leave every call's arguments and effects as they are, including the comment saying the countdown component is added at runtime, once per dialog instance.

The same pattern appears in RuleDlg, StageViewDlg, SkillListDlg, SummaryDlg, WinPanel and DlgLogin, so I'm cleaning those in the same pass to keep the style consistent. Before removing a qualifier I should check that no class declares its own member named gameObject or GetComponent. If one did, the unqualified call would bind to that member instead. Nothing new needs a test. The existing checks are enough: the dialogs still find their controls, the back and close buttons still hide the dialog, and the shop still gets its countdown component.